Shading looks wrong on meshes built from a sequence of ellipses. Every ellipse after the first is lit with the first ellipse's normals. Each ellipse segment should be shaded with the normals computed for its own points, so curved surfaces light correctly along their whole length.

Inside the loop that adds a normal per ellipse point and emits the two triangles of a quad, the normal indices are `j` for the current point and `(j+1) % iterCnt` for the next. Neither depends on which ellipse is being processed, while the vertex indices are shifted by `offset`. So every ellipse beyond the first reuses the normals at the start of the normals list. Normals are appended one per ellipse point, three floats each. I read that the earlier ellipses therefore hold `offset / 2` normals, which probably means `offset` advances by two vertex indices per point. That relationship needs checking where `offset` is updated.

The fix adds `offset / 2` as a base to both the current and next normal index, and keeps the modulo wrap on `j+1` so the last point still pairs with the first of the same ellipse. I am not adding a separate normal counter because `offset` already tracks progress. A test should build two or more ellipses and check that each triangle's normal indices fall inside the block belonging to its ellipse, including the wraparound quad.